This squad model file has small readability problems that slow down anyone reading it. The position-scoring method names the player's position variable `capPosition`, which suggests something it is not. Comments contain typos ("runniungTotal", "o-r"). One chemistry comment points at a hard-coded line number, and that reference goes stale whenever the file is edited. Two methods build a value into a temporary only to return it straight away. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: same squad loading, same position and chemistry scores, same squad data output.

The position-scoring method reads `slot.Position` and `player.Position` into locals. It returns 3 on an exact match, and otherwise checks the `RelatedPositions` and `UnrelatedPositions` lists for the slot. The player's position is held in `capPosition`, a name that does not say whose position it is, next to a clearly named `slotPosition`. I rename it to `playerPosition` everywhere it is used: the equality check and both `Contains` calls. No comparisons or return values change.

Two methods build a result, store it in a local, and return it on the next line. The loader wraps the server response as `new Squad(response)`, assigns it to `s`, wraps that again in `new Squad(s)`, and returns the outer one. The existing comment explains why the double wrap matters: the outer squad's `OriginalSquad` becomes the server copy that `HasChanges` and `CanSave` compare against. So I keep both constructor calls and only fold them into one nested return expression. Dropping the inner wrap would quietly break change tracking, so that is not an option. Likewise, `ToSquadData` assigns its object initializer to `field` and then returns it. Returning the initializer directly produces the same `SquadData`, with the same `Squad`, `section` and `field_N_player` ids taken from `Field[0..10]`.

The comment fixes are text only. "runniungTotal" becomes "runningTotal", and "o-r" becomes "or" in the bench/reserve branch, which adds half of `player.rating - averageRating`, floored. The chemistry comment says the loyal 12 is capped to 10 by "line 806". A line number is fragile, so I refer to the cap by what it is instead. I'll name `MAX_INDIVIDUAL_CHEMISTRY`, but I still need to confirm that this constant exists in the project and really is the thing that clamps individual chemistry to 10. If it is not, the comment should name whatever does the clamping. The worked examples in that comment, 10.5 rounding to 11 and 2 × 2.5 giving 5, stay unchanged and still match the `MidpointRounding.AwayFromZero` rounding.

Nothing outside this file should need to change, since no public signature moves. Existing tests are the right guard here. They should still show that a loaded squad reports no changes until it is edited, and that the position score for exact, related and unrelated positions is unchanged. They should also pin that `ToSquadData` maps all eleven field player ids in order, including nulls for empty slots.